The offline ads test also checks that no ads appear after NoAds, but it only seeds the NoAds preference. It never shows that buying NoAds in the shop really stops ads for the rest of the session. That no-ads check should run on a real purchase, followed by a full game and its result.

Right now OfflineTheDefaultsShowADGAndChartboostAndNoAdsAfterNoAds does two jobs. First it plays one game with the defaults and expects the ADG banner, the Chartboost Image interstitial and the ADG rectangle. Then it builds a second Game seeded with setNoAdsFlag=s:True and asserts that no banner init, interstitial show, rectangle init or Chartboost show appears. The seeded half only shows that a stored flag is honoured at startup. It says nothing about the purchase path that the shop test already drives through ShopNoAds.

I'll cut AdsTests back to the defaults half and rename it to match. I'll move the no-ads assertions into the shop's paid-answer test. That test will go on after the purchase: close the shop, start and play a game, wait for the result, and check that StateTxt shows Step：00009 so we know a game really ended. The ad checks should only look at output from "> tap CloseBtn" onward, because ads shown before the purchase are allowed. The header comment should point readers to ShopTests for the NoAds case.